The mount/pet upgrade panel does not stay in sync. When goods change or an upgrade or save of upgraded properties happens while the panel is open, the display is not reliably refreshed. Clicking the material area also fires its handler twice. The panel should react to these events exactly once each and show current data whenever it opens.

The setup code registers OnButtonStuff on the "Stuff" object's click listener twice in a row, so one click runs the handler twice. I'll drop the duplicate. On the show path, when m_data is not null, the code calls UpdateStuffUI and Reflush directly. Nothing here ties the panel to Game.Sig.goods.slot_GoodsUpdateOne or to the MountAndPet slots slot_NoticeUpProps and slot_NoticeSaveUpProps. So after the first draw, material counts and properties go stale until the panel is reopened.

I'll subscribe UpdateItem and Reflush to those signals on show. Because show can run many times on the same instance, I'll remove each handler before adding it. That keeps one subscription without tracking extra state. I'll also replace the two direct calls with Init(m_data), so opening goes through the same path as first setup. I still need to check that Init covers what UpdateStuffUI and Reflush did, and that hide or destroy unsubscribes. Tests should check that one click calls OnButtonStuff once, that repeated opens still give one refresh per signal, and that a goods update refreshes the open panel.